The wait window class is being moved out of the root DynamixAdmin namespace and grouped with the other windows in a sub-namespace. The application class still refers to it by its bare name. It has to keep compiling and keep showing the wait window after the move.

The application class holds a static field, WindowWait, of type WindowWait. The wait-showing routine assigns it with new WindowWait(), sets Owner, and centres the window on its owner. That class is relocating into a Forms sub-namespace, probably along with the other window types. From inside DynamixAdmin, the bare name then no longer resolves to the type, so both the field declaration and the construction break. The field shares its name with the type, but that does not add to the clash: an unqualified WindowWait after new is looked up only as a type, never as the field. I could add a using directive for the sub-namespace, but with the name collision that is the fragile choice. Writing Forms.WindowWait at the two type positions is unambiguous and leaves the field name, which CloseWait and other callers use, untouched.

The XAML that declares the window probably needs its x:Class updated to the new namespace, and that still needs a look, as does any other code that names the type. The test is simple: the build succeeds, and showing the wait window creates it with the correct owner and centred position.